In the player's settings tab, values typed into text fields such as the Reactive source IP are unreadable: they render in dark text on the fields' dark background. A text style meant for buttons in a narrower state appears to leak onto every widget. Typed values should show as light text on these fields so users can see what they entered, while buttons keep their intended text styling. A test should guard against this regressing.

In the style setup, each group of setters is updated with a selector that decides which widgets it applies to. The foreground setters for buttons use `defaultSelector`, and the hovered background setters use `closure.cl`. The button text setters also use `defaultSelector`, and their output rule is named `focusBlackTxt`. That name suggests dark text meant only for a focused state, but with the default selector the rule probably matches every widget. Text fields then inherit dark text, which disappears against their dark fill.

The smallest fix is to give these text setters the narrower selector `closure.cj` instead of `defaultSelector`. The neighbouring hovered setters already take their selector from the closure, so this follows the same pattern. I still need to confirm that `cj` is the focus selector the rule name implies. I keep the setter values (the colours, the 0.1f and 1.5f arguments) as they are, because the text styling itself is fine once it is scoped. Changing the text field colours directly instead would only hide the leak, and buttons in other states could still pick up the dark text. One edge case: buttons in their normal state no longer get these text settings, so I have to check they still get readable text from another rule.

The test should render the layer after typing through the widget input path, on a 400 by 800 bitmap scaled by 100 for the 4 by 8 tab group. It should then check that the pixel band covering the Reactive source IP field contains at least one light pixel, meaning red plus green plus blue is above 300. That pins down the visible symptom rather than the selector wiring.